IIS site lookups break when a site's physical path starts with an environment variable such as %SystemDrive%, which IIS configurations often use. The marker file is found, but reading the version from the companion file or the marker itself fails, listing skips such sites, and reading connection strings from appsettings.json fails because the path is never expanded. Any site whose physical path uses an environment variable should be found, versioned, listed and have its connection strings read exactly like a site with a literal path. The tests should cover this case.

Right now the lookup code in the IIS helper treats `virtualDirectory.PhysicalPath` as a literal path almost everywhere. In exact mode it joins the raw physical path with the marker name. A comment there says variables are expanded later, and `File.Exists(Environment.ExpandEnvironmentVariables(filePath))` does expand them, so the existence check passes. After that, `FileVersionInfo.GetVersionInfo` receives either the raw `filePath` or a raw `Path.Combine(virtualDirectory.PhysicalPath, fileToGetVersionFrom)`. The listing path checks the version file with `File.Exists` on an unexpanded combined path. `GetAppsettingsConnectionString` passes the raw physical path to `SetBasePath`.

The cause is that expansion happens at only one point, the existence test, instead of once where the physical path is used. A path like `%SETUP_COMMON_SITES%\Server` counts as present, but reading its version then targets a path that doesn't exist, and that probably throws. In the list method the unexpanded `File.Exists` returns false, so the code moves to the next marker and drops the site with no error. For appsettings, the configuration builder gets a base path with a literal percent sign in it.

I'll wrap every use of `virtualDirectory.PhysicalPath` that builds a file path in `Environment.ExpandEnvironmentVariables`. That covers the exact-mode join, the version-file combine in both the by-name/by-address lookup and the list method, and `SetBasePath`. Once the exact-mode `filePath` is built from the expanded path, `GetVersionInfo(filePath)` works without further change. The outer expansion in the existence check becomes redundant there but does no harm, and I'll leave it because the other branch also feeds it. I thought about expanding only inside the `File.Exists` and `GetVersionInfo` calls. That spreads the fix over more call sites and leaves `filePath` holding a value that can't be used directly. Expanding the physical path where it is read is simpler, and the outdated comment about deferred expansion needs rewording to match.

Edge cases: expanding a path that has no variables returns it unchanged, so literal paths behave as before. An undefined variable stays as literal text, and those sites simply won't match, which is the same as today. The branch that isn't exact mode probably builds its candidate paths differently, so I still need to check whether it reads the physical path raw. The `Website` object still receives the live `virtualDirectory`, so callers that read its `PhysicalPath` will get the unexpanded form. Any of those that touch the file system may need a look too.

For tests, the fixture already writes sites under a temp `Folder`. I'll set an environment variable to that folder in the constructor and add a helper that builds the same site XML with `Folder` replaced by the variable reference, so the files stay on disk in the same place. Then I'll mix variable-path sites into the existing scenarios.

The tests should pin down five things. A legacy-server site found by name reports the dll version. An API site found by name resolves by its .exe marker. A legacy-services site is found by address. The listing includes the variable-path legacy site next to the literal one, in order. The API connection string is read from that site's appsettings.json. Those assertions cover each place that expands the path: the version file, the marker itself, the list method's version-file check, and the configuration base path.